If initialisation fails while the splash page is showing, the error disappears silently. The background task faults, the page swap never happens, and the app sits on the splash screen with no crash and no log. Such failures should surface loudly on the main thread so they get noticed and reported, not lost.

Right now the splash page starts a Task.Run that waits on Task.WhenAll of Task.Delay(SplashDelayInMillis) and Initialize(), then swaps the page through MainThread.InvokeOnMainThreadAsync. Nothing observes that task. If Initialize throws, the WhenAll faults, the swap is skipped, and the exception lives only on an unobserved task. The user sees the splash forever, and the global crash handling never hears about it. The existing comment even says this outright.

I'll wrap the body of the task in a try/catch. The catch posts the exception back to the UI thread with MainThread.BeginInvokeOnMainThread and rethrows it there through ExceptionDispatchInfo.Capture(ex).Throw(), so the original stack trace survives. A plain `throw ex` would reset it. I could await the task or log inside the catch, but the constructor can't await, and rethrowing on the main thread sends the error through the normal unhandled-exception path. Because of that, crash reporting probably picks it up. The catch also covers a failure during the swap callback itself.

This needs the System and System.Runtime.ExceptionServices usings, and the comment should now describe the rethrow. A test should check that a throwing Initialize leads to an exception raised on the main thread, with the original stack intact.